Generating the next purchase order number (format EK-year-…) can produce a number that already exists when a company has many orders. The lookup of existing order numbers must consider every order of the company, however many there are, so that new numbers never collide with existing ones.

Right now the number generator fetches the company's EinkaufBestellung rows with a single unbounded Get filtered by FirmaId. It then fills a case-insensitive set of existing BestellNr values and finds maxYearId from them. The backend probably caps how many rows one request returns. So for a company with many orders, part of the list is silently missing. The maximum can then be too low, and a candidate can match a number that is already stored. Without an explicit order, which rows come back is also not stable.

I plan to page through the results with Range in blocks of 500, ordered ascending by Id so the pages don't overlap or skip rows. Each page's models are appended to one list, and the existing loop runs over that combined list. The offset advances by how many rows actually came back, not by the page size, so a server cap below 500 still works. The loop stops on the first empty or null page. A test should cover a company with more orders than a single response returns, and check that the generated number is above the true maximum and is not already in use.